The analog input checkout page is being added to the app, but the app's startup container knows nothing about point checkout. Nothing is registered for reading and writing a point's checkout properties, for its history, for checkout reasons, or for the analog input page's view model and presenter, so the page cannot be built. The container should resolve the complete analog input checkout stack. Property writes should then reach the controller, the project database or both, depending on where each property lives, so technicians can check out analog inputs from the tool.

The container setup registers the repository, change tracker, subnet, channel, overview and controller services, plus the controller properties view model, coordinator and presenter. Nothing covers point checkout yet. The new core pieces each depend on the one below: the generic `PointCheckoutCoordinator<T>`, `PointCheckoutUpdateHelper<T>`, the three property updaters, `AiPointCheckoutService` and the BACnet handler. Until each link is registered, resolving the analog input presenter fails. `AiPointCheckoutService` needs `IPointHistoryService`. The update helper needs the controller, database and both-places updaters. The database updater needs `IPointCheckoutService<T>`. The coordinator needs the service, history service, BACnet handler and helper. I also register the checkout reason and history reason mapper services, which the history or presenter side probably consumes.

The generic pieces get open-generic registrations, matching the existing `IRepository<>` form, so any future point type closes over them without further setup. The point checkout service is the exception. Each point type has its own concrete service, and the analog input one fixes the BACnet object type and its property name pairs. So it is a closed registration of `IPointCheckoutService<AiPointCheckoutCoreModel>`. I fully qualify that model and the service's namespace, probably because the differently cased `CpOpen` and `CPOpen` namespaces make short names unclear here. The helper and the both-places updater take the concrete updater classes rather than interfaces, so those classes are registered to themselves. `PointPropertiesUpdaterToController` is not generic, so a single instance built from the handler is enough. Building the instance passed to `RegisterInstance` calls `Create` immediately, so `IPointCheckoutBacnetHandler` has to be registered on the line before it. The handler lives in a namespace the file does not import yet, so that using is needed as well.

One edge case needs a look: whether the presenter or view model pulls in anything I have not registered. The controller online flag and the refresh timer belong to the coordinator and do not affect wiring. Adding another point type later should need only its service, view model and presenter registrations.

A test should build the container as startup does and resolve `IPointCheckoutPresenter<AiPointCheckoutViewModel>` and `IPointCheckoutCoordinator<AiPointCheckoutCoreModel>` without exceptions. It should also check that the helper resolved for the analog input model shares the single controller updater instance. That pins down both the open-generic closing and the instance registration order.